The unit-conversion table now exposes its stress factor under a different member name, and the cohesion factor is also named differently elsewhere. The shear design routine still converts concrete strength fc and steel yield Fy through the old stress-factor name. It needs to follow the table so the project builds, and results in non-default unit systems must not change.

Right now, when p.UnitSystem is greater than BinaryResources.GetInt(0), this routine rescales fc and Fy. It multiplies each by the StressFactor of MaterialTable at index p.UnitSystem minus GetInt(0), then divides by the StressFactor at index GetInt(1). It rescales b_w and s1 the same way through the L member. The sibling call sites in the steel checks and the other shear and Ec code move from StressFactor to SectionModulus, and the earth pressure code moves from CohesionFactor to CohesionCoefficient. This routine has to follow suit. I keep the arithmetic, the indices and the guard condition exactly as they are and only swap the member used in both the numerator and the denominator. The L-based conversions for b_w and s1 stay untouched.

I do not add a second name that keeps the old StressFactor reachable. That would leave two spellings for one factor. SectionModulus reads oddly for a stress conversion, so I still need to check the MaterialTable definition. I want to be sure that member carries the values the old stress factor held, rather than an unrelated quantity. A test should run this shear check in a non-default unit system and confirm that the converted fc and Fy, and the final capacity, match the earlier results. It should also confirm that the default system skips the conversion entirely.